Tidy the cache database code before further work on it. In `LoadCacheInfo`, the local holding the whole loaded `CacheDatabase` is named `cacheInfo`, which reads like a single `CacheInfo` entry. A `void` method also ends with a pointless `return;`. Rename the local and drop the dead statement so the code reads clearly, with no change in behavior.

`LoadCacheInfo` creates a `DataContractSerializer` for `CacheDatabase` and opens `cache.db` in the cache directory through a binary XML reader. It deserializes into a local called `cacheInfo` and sets that object's `fs_` and `cacheLocation_`. It then walks `CachedItems.Values`, calling `SetupInfo` on each item with the database's `CacheLocation` and `FlushCacheInfo`. The local is a database, yet its name matches the `CacheInfo` item type and the `cacheInfo` locals that hold single entries elsewhere in the namespace. Inside that loop, `item.SetupInfo(cacheInfo.CacheLocation, cacheInfo.FlushCacheInfo)` is especially easy to misread as item-level state. I'm renaming it to `db`. Separately, a later `void` method ends with a bare `return;` right after the block that ends with `FlushCacheInfo()`, which does nothing.

This is a pure rename plus removal of dead code. Deserialization, the fix-up loop, the exception handling and the returned value must all stay exactly as they are. I'm making the same kind of cleanup in neighbouring files: redundant `as` casts, `x ? true : y` written as `x || y`, single-use temporaries inlined, and misleading local names. None of it should alter control flow. Existing tests that load a saved `cache.db` should keep passing unchanged. They should confirm that every cached item gets the database's location and flush callback, and that the method returns what it returned before, including when loading fails.